When no input UI manager is set up in the scene, refreshing an action binding display throws a null reference exception instead of quietly skipping the themed binding info. The display should still show its label and binding without crashing when that manager is missing.

The refresh path checks that m_Action.Action and m_InputManager.Ref are non-null before it fetches m_BindingInfo. It then calls m_InputUIManager.Ref.GetUIBindingInfo with no such check. If the UI manager reference is unresolved, that call throws before the label text is set, and the whole refresh aborts. The input manager is guarded but the UI manager is not, and that mismatch is the cause.

I'll make the UI manager call null-conditional, so m_UIBindingInfo becomes null when the manager is absent and the label still goes through m_LabelText.Ref()?.SetText. I won't fold the UI manager into the outer if, because that would also skip the label update. Code further on that reads m_UIBindingInfo has to cope with null, and I still need to check it for unguarded dereferences. A test should refresh a display with no UI manager present and confirm there is no exception and that the label falls back to the action name when m_Label is empty.